When a user upgrades from the previous version, their favourite presets, favourite preset collections and list of their own presets are lost. They live in the older settings file and never reach the new settings. The first start after an upgrade should carry them over. Anything the new settings already know should be left untouched, so favourites and user presets survive the upgrade without duplicates.

The settings class keeps FavoritePresets as a list and FavoriteCollections as a dictionary of entries holding a Date and an Order. It has no list of user presets at all, and no way to merge in a batch of identifiers taken from an older file. The migration can now read those three lists from the old loader settings, but it has nowhere to put them. So I'm adding a UserPresets list to Values and three TryAdd methods on the settings interface.

For the two plain lists, one shared helper takes the lock and appends only values that are not already present. It also de-duplicates within the incoming batch, treats a null input as empty, and saves. Collections can't use that helper, because each favourite needs a record. A new one gets DateTime.Now and Order set to the current count, so it sorts after the existing ones, and existing entries keep their date and order. Each call saves once, under _sync, like the other mutators. Tests should check that re-adding is a no-op, that duplicates in a batch collapse, that null is tolerated, and that new collections receive increasing Order values.